The throttled socket send mishandles callers who pass a non-zero offset into their buffer. The offset given to the begin-send call is ignored, so throttled chunks are read from the start of the array and the wrong bytes go out on the wire. Setting the send bandwidth limit to zero is also accepted, and after that every throttled send is zero bytes long, so the send never makes progress. Throttled sends should honour the caller's offset. A zero limit should be rejected the same way negative values already are, with an ArgumentException, so that misconfiguration shows up at once.

Today the begin-send path stores the caller's buffer and size in m_Throttle, but it never stores the offset. Every later BeginSend on m_Socket passes m_Throttle.Offset as the array index. That happens in the initial send, in the continuation inside the intermediate callback, and in the branch that sends what is left of the pulse allowance. m_Throttle.Offset counts how far we have progressed through the requested range, not where that range starts in the array. A caller who asks to send size bytes starting at offset N therefore gets bytes from index 0 instead. The bound BufferSize - Offset is a remaining count, so it is already correct once a base position is added.

The fix I prefer is to remember the caller's starting offset in the throttle state as a separate BufferOffset. Each BeginSend then indexes the array at BufferOffset + Offset, and Offset and BufferSize keep their meaning as progress and length. The alternative would be to fold the base into Offset and turn BufferSize into an end index. That would change the meaning of fields that the completion and remaining-byte arithmetic rely on, so it is riskier. Whatever reads m_Throttle elsewhere, probably the throttle state class and the completion callback, still needs a look so that BufferOffset exists and the progress accounting stays relative.

The setter check uses value < 0, so zero gets through. Then Math.Min(m_SendBytesPerSecond, ...) yields zero-byte sends and the loop stalls. Changing the check to <= 0 matches the error message "must be greater than 0". The stream-based sibling has the same two bugs and gets the same treatment. While I'm in the pulse-limit branch: a fresh Timer replaces m_ThrottleTimer without disposing the old one. I'll dispose the previous timer first so they don't pile up.

Tests should cover several cases. A throttled send with a non-zero offset must deliver exactly the bytes from buffer[offset, offset+size), including when that spans several pulses. A zero limit must throw an ArgumentException. An offset of zero must still send the whole buffer as before.